In the interface diagram, and in the FFBD diagram too, two failure paths leave the picture out of sync with the data. If creating a new entity fails, for example because the Number field is blank, the error is reported but a box is still drawn for an item that does not exist. If the user cancels the delete confirmation, the box disappears even though the entity is kept. The diagram should show exactly what is actually in the model.

Today the add handler in Diagram_Interface stores the result of Main.frm.CreateListItemFromDiagram as the "ID". It then builds a PicEntity, adds it to mPicture and invalidates the canvas, all without checking whether creation worked. On failure the caller gets an error dialog ("Error creating new item from diagram: The Number field cannot be blank.") and probably an ID of 0. So I return early when the ID is 0, since the failure has already been reported. On delete, the handler calls Main.frm.DeleteEntity(itm), which can ask for confirmation, and then calls mPicture.Delete unconditionally. Adding a return value to DeleteEntity would work, but it is simpler to check afterwards whether `children` still contains the node. If it does, the user cancelled, so the box stays. Diagram_FFBD has the same two paths and gets the same fix.

The tests snapshot what is drawn on the canvas first. Then they attempt a create with a blank number and assert on the exact dialog sequence. Next they cancel a delete, assert that only one dialog appeared, and check that the drawn state is unchanged. After that the existing confirmed delete still has to go through as before.